The automatic menu layout code no longer fits the current project model, and its output is wrong. Main-menu buttons and labels land in the wrong place or outside the disc frame. The chapter-menu builder runs its page loop once per chapter instead of once per page, and the "Chapter starts from / ends to" subtitles read the wrong timestamps. The main menu should show eight buttons inside the frame, each with its label below it, plus two title labels. Chapter pages should be split sensibly with correct timestamp ranges, and layouts should save and reload under the menu's name.

The layout code still talks to an older shape of the project model. It reads ProjectManager.CurrentProject, takes a track's area from TrackThumbnail, names a menu through UIEntry, and takes the background from menu.Settings.MenuBackground. The model now exposes ProjectManager.Current, pixel Bounds on a DiskTrack, Name on DiskMenu, and the background image on the menu itself, while DiskMenu.Settings only carries the disc type and grid. So most of this is renaming to those members. Several usings (DVR.Basics.IO, DVR.Function, TORBENIX.TS.Data, DVR.Basics.FileSystems) are probably unused now, and I will drop them.

The geometry is the real bug. The main-menu previews treat thumbnail coordinates as fractions of the frame: they add 0.1 or subtract 0.2 to X, then multiply the whole thing by conf.Width, and do the same with Y and conf.Height. Bounds are already in pixels, so that multiplication throws the previews far off the frame. I will keep the positions in pixels and scale only the offsets and sizes by the frame: X plus 0.1·Width for the portrait preview, X minus 0.2·Width for the normal one, Y minus 0.15·Height for both, and the same 0.4 and 0.6 sizes. The label download track has the same mistake, since it multiplies label coordinates by the frame. It should start 5% of the label width in from the label's left edge, sit at the label's own Y, span 95% of the label width, and keep a height of 0.05 of the frame height. I will fix the comment too. It claims eight fixed label tracks pile up, but the next pass's SetTracksSmall restarts the page, so only the last two remain. A page should end up with eight buttons plus two Dld title labels, ten tracks in all.

In the chapter builder, the outer loop runs while i is at most origChapCount, so it makes roughly one page per chapter and writes a folder and an mpg for each. It should count pages, so the bound becomes origChapCount divided by maxChapterCount. The timestamp subtitle steps through chapterTimestamps by chapter_per_menu minus 2. But chapter_per_menu already subtracts the two reserved slots when origChapCount exceeds maxChapterCount, so the reserve is taken off twice and every page after the first points at the wrong chapters. The step should be chapter_per_menu for both the start index and the end index. The existing fallback, which writes "-1 Error getting timestamps" when the list is too short, stays as it is.

Some edge cases need care. When origChapCount is an exact multiple of maxChapterCount, the integer division still gives one more iteration than the number of full pages, so I want the test to show how many pages really appear. The later pages (i ≥ 1) reuse temp_tracks filled on page 0, so page 0 must still run first. SaveMenuLayout keeps its doubled backslash, which Windows tolerates.

Other code has to match. DiskMenu needs MenuList and Settings, a typed Clone that also deep-copies the pages, and stream-based Read and Write. There also needs to be a page type with TrackList, LabelLevel, TracksPerMenu and Preview. Anything else that still uses the old member names probably needs a look as well.

Tests should pin down three things. On a new project, CreateAutomaticMainMenu gives a single page with LabelLevel 3, TracksPerMenu 8, Preview on and ten tracks. The first eight tracks are Track type, with their bounds and label bounds inside the frame and each label's top at or below its button's bottom. The last two tracks are Dld labels inside the frame. A settings xml with a best-fit track should make the call throw. A chapter case, such as twelve chapters on a grid of twelve, should check the pages produced, the written background and the layout xml.